Price markup calculation gives wrong results in two cases. A price that falls between one rule's upper bound and the next rule's start, such as 0.995 between 0.99 and 1.00, gets no rule. A rule added after a calculation is never used. Every price should get the markup of the rule it belongs to.

In `Calculate` the collection looks for a rule with `price >= MinPrice && price <= MaxPrice`. A fractional price just under the next rule's `MinPrice` can sit above the previous rule's `MaxPrice`, probably 0.99, so no rule matches. There is also a `_sorted` flag, but `Add` never resets it. A rule added after the first calculation stays out of order, and because the loop scans rules by index, it matches wrongly.

I will change the match so that each rule runs from its own `MinPrice` up to, but not including, the next rule's `MinPrice`, and the last rule has no upper limit. This closes the gaps without relying on `MaxPrice`. A price equal to the next `MinPrice` goes to the next rule. `Add` will set `_sorted = false`. The test should check 0.995 against rules from 0 (x1) and from 1.00 (x2), and then check a rule from 0.50 (x3) added after that calculation, which must turn 0.6 into 1.8.